The AiMotoDeath death states decide which lane the player's motorcycle moves to by comparing m_nFollowDir against a bare -1. The side values already exist as named scene constants. The lane choice should be tied to those constants, so the death states stay correct and in step with the rest of AiMotoDeath if the values ever change.

Today both death-state paths, the one that switches lanes before shutting off weapons and the one that resets m_nFollow before turning off the fire effect, call m_SetThreePos with 0 when m_nFollowDir equals -1 and with 1 otherwise. AiMotoDeath's attack and walk logic also compares against literal -1 and 1. I am moving those comparisons to SceneDefine.SCENEVALUE.MYLEFTPOS and MYRIGHTPOS, so the death states should use MYLEFTPOS too. Otherwise the two files could disagree about which side "left" is.

I keep the ternary shape: left maps to lane 0 and anything else maps to lane 1, the same fallback as before. I cast the enum to int because m_nFollowDir is compared as an int in these checks. Behaviour is unchanged only if MYLEFTPOS really equals -1, and I still need to confirm that. A quick check should confirm the player still ends up in lane 0 when the rider follows from the left side and in lane 1 from the right.